Seat cut detection has two robustness problems. When no seat cuts are found at a cut's own position, the fallback search starts from whatever position the first search left on the cut, so the caller's CutInfo can end up at the wrong position. Separately, when every face group holds a single face and none ends in front of the cut position plane, the code throws a NullReferenceException instead of simply finding nothing. Both cases should be handled cleanly: the fallback should start from the cut's original position, and the no-match case should yield no face.

The entry method calls CalculateSeatCutsForFaces(beam, cut, false) and, if the result is null or empty, reads cut.Position to seed the fallback search at the opposite position. A nearby comment says the caller's CutInfo is meant to keep its original position. That only holds if the first call leaves cut.Position alone, and I cannot be sure it does; it probably moves the position while probing. The cheapest guarantee is to capture cut.Position before the first call and write it back at the start of the empty branch. Then both position and opositePosition are derived from the true original. Restoring it inside the callee's various paths instead would be more invasive.

In the face selection, groupedFaces.Find returns null when no group's single face, pushed 10000 along its normal, lies in front of cutPositionPlane, and calling .FirstOrDefault() on that null throws. A null-conditional leaves cFace null, and the existing cFace != null check already handles that. Tests should cover a cut whose first pass finds nothing and check that the position stays unchanged, and single-face groups that all point away from the plane and should produce no face without throwing.